Calling Add for an IdeaCost always opens a read/write database connection for the cid, even when no insert follows, such as when the entry goes down the update path or the result has already failed. Those connections are never closed, so repeated calls can exhaust the pool. Add should hold a connection only while it actually inserts.

Right now Add creates a MySqlConnection through ConnectionFactory.CreateCidConnection with READ_AND_WRITE as its first statement, before it looks up the table name and before it decides what to do with the entry. The only place that releases the connection is the insert, which closes it in its finally block. The insert runs only when result.code is not OpResult.STATUS.FAIL. Whenever Add skips that branch, whether because the existing-key logic sends the entry to Update or because the result has already failed, the connection it opened is left open. That is the leak.

The simplest fix is to create the connection at the start of the insert branch, so that creating it and closing it in the finally always happen together. I'm not going to add a separate close to the other paths, because that would spread the cleanup across several exits. The table name lookup and the result setup do not use conn, so I can leave them where they are. The update path probably manages its own connection, but I still need to check that. A test should call Add on an existing key and on a failing case, and assert that no connection is created and none is left open. It should also confirm that a new key still inserts and closes its connection.